Keyword search on the products page still calls the old keyword-search endpoint of the catalog API. It should use the newer search request instead, carrying the keyword, paging, sort order and image size, so that search keeps working and its results stay consistent with the other listings.

The search path in ProductsPageViewModel calls catalogApiService.GetProductsByKeywordsAsync, passing the shared catalogProductsCommandDto, SearchKeyword and ProductImageSize. It then maps searchResult.Item2?.Products into ProductSimpleModel and reloads or appends the list. The catalog service now exposes SearchProductsAsync, which takes a single SearchRequest object, so the search has to build one. I could pass the whole command DTO, but the request type has its own fields. So I copy only PageNumber, PageSize and OrderBy from catalogProductsCommandDto and set Keyword and ImageSize. The tuple shape of the result stays the same, so the mapping and the reloadProductList branch need no change.

Since the DTO is read at call time, its paging state still drives page loads. I'm also adding nullable color fields (mainColor, secondColor, fontColor, borderColor, secondFontColor) next to the other fields, though the other product view models declare only non-nullable mainColor, secondColor and fontColor. The old service method and any callers elsewhere still need a look. A test should check that the request carries the keyword, page, size, order and image size, and that results land in the list.